The project does not build. AlignMode is declared twice, and the other declaration carries the screen-stretch layout flags. Callers also use names for "no open-file type chosen" and for an empty plan state that these enums lack. The enums need to resolve unambiguously, with those values treated as the existing empty ones.

This shared enum file declares its own AlignMode with Empty as 0 and Center, Upper, Below, Left, Right and Middle as single-bit values. Another file declares AlignMode too, and that copy is gaining ScaleHorizontal and ScaleVertical for SpriteLayout.Layout. Two global declarations clash, so I drop the copy here and keep the richer one. The values visible in both copies (Upper 0x04, Below 0x08, Middle 0x40) agree, but I still need to check that every member used elsewhere, such as Empty, Left and Right, exists in the kept declaration.

OpenFileType has no name for "nothing chosen", and HomeTypeDataState has only Empty for a plan without rooms, which HandleHomeTypeData reports. Rather than rename Empty and touch every caller, I add None as 0 and Invalid and NoContent as aliases of Empty. All the names then compare equal. The catch is that ToString and switch statements can't tell the aliases apart, so a switch must not list two of them. A test should check that None equals OpenFileType.Empty, and that Invalid and NoContent equal HomeTypeDataState.Empty.